Two UI tests each insert an unused 10 € loyalty gift cheque by hand with the same SQL and then build its barcode from the cheque number. The setup should be written once in the shared test helpers, so both tests stay in step and new tests can reuse it.

Right now the cheque-scan test and the FideliseCaisse test each do the same three steps. They take a number from 1000000 + _serial++. They insert a row into Cheques for the client: dated today, valid for DATEADD(day, 30), cadeau 'Fidélité', value '10', real_id_chq set to that number, utilise_chq 0. Then they build the EAN from "23" followed by the number padded to ten digits. Both tests need the barcode to scan, and both keep the number for later checks. So I'll add a static helper next to NewClient, in the shared helpers class, that takes the client id and returns the barcode, with the number as an out long. I'll keep the prefix, the padding and the insert exactly as they are, so the tests behave the same.

An out parameter fits here, since both call sites can declare it inline with "out long num" and the rest of each test keeps working unchanged. Returning a tuple or a small object would mean rewriting those tests for no real gain. The serial counter has to stay the shared _serial, so numbers stay unique across tests in a run. Once both tests use the helper, they should still pass as they did: the cheque shows, is marked used, and is refused on the second scan.